The battle result page no longer recognises story-campaign levels. Its checks still expect a level mode that the mode list now calls adventure. Because of this, the star ratings, the normal-difficulty rewards panel, the precalculated reward count and the star badge layout do not behave as intended for those levels. The result page should treat adventure levels the way it always treated the main campaign. Other modes should keep their current handling: no star badge, with the result label centred.

Four places on UIBattleResultPage check CurrentLevelMode against LevelMode.normal. The first decides whether precalculateNormalRewardsAmount adds to the reward total. The second is the star-rating setup, which skips all rating rows and balls when the thresholds or rewards lists are too short. The third chooses between normalPanel and the other panel. The fourth, using inequality, centres result_Label by setting its anchored x to 0 for any other mode. The campaign mode is probably now named adventure in LevelMode, so these comparisons no longer match campaign levels. The same rename shows up in other code in this change. Buff_CoinMaker, BattleUILogic.ShowFinishStageUI and MapCanvas all test against LevelMode.adventure, and places that used to say big or solo now use adventure too.

The fix is to point all four comparisons at LevelMode.adventure and change nothing else. I keep the nested CurrentDifficulty checks against LevelDifficulty.normal as they are, because that is a separate enum and still means normal difficulty. I thought about adding weekly to these checks, since ShowFinishStageUI treats adventure and weekly alike for the win banner. But the result page has never given weekly the star or panel treatment, so adding it would change behaviour nobody asked for. The inequality check has to flip along with the others. Otherwise adventure levels would get both the star badge and a centred label.

The existing comments still say "normal mode", and they should probably be reread so they stay accurate. A test should cover three cases. In an adventure level at normal difficulty, normalPanel becomes active and the reward count includes the precalculated normal rewards. An adventure level whose thresholds list is shorter than maxNormalStar still skips the rating rows. A non-adventure level ends with result_Label at x = 0.